The site battery status reports backup hours and says what is carrying the backup load, but nothing checks that this label is right. I want tests that pin down, from last-hour backup and solar power, when battery, PV or both carry the load, or when there is no backup. They should also pin down that hours are left empty only when PV alone covers the load.

As I understand it, GetSiteBatteryStatusAsync uses the last hour of telemetry, meaning the average backup power and average solar power, to fill BatteryBackUp.BackUpSupport and HrsBackUp. That decision has several branches, and none of them is pinned by a test today. A refactor could mix up the PV-only and the PV-plus-battery cases without anything failing. I plan one data-driven theory rather than four separate facts. The setup is identical every time: SN1 at 80% state of charge, and settings with a Pylon battery manager and two batteries so the capacity is known. Only the two power figures change.

The cases are these. A 500 W backup load with 200 W solar should give PV and battery together. With no solar it should give battery only. With 800 W solar it should give PV only. A small 30 W load with no solar should give NoBackup, since the code probably treats loads that small as no real backup demand. The exact cutoff still needs a look, so I use a value well under the other cases. I check only whether HrsBackUp is null, and I expect null exactly in the PV-only case. I deliberately leave out the numeric hours, because they depend on the capacity maths, which is not what this test is about.